The server's event sends all start with two bare number bytes. The first is 14, which selects the event message, and the second picks which event it is: mood, effect, sound, video, craft answer, answer, pick, blow, sound-at or dig table. Nothing in the code says what these numbers mean. Readers have to look them up, and a typo would silently send the wrong event to clients. The sends should state their message and event kinds by name, and the bytes on the wire must stay exactly as they are so existing clients keep working.

Every event send in the Room partial class follows the same pattern. It resets the shared writer, writes 14, writes a sub-kind byte, encodes the payload and sends it ReliableOrdered to welcomed sessions that have a Peer. The sub-kinds used are 3 answer, 5 sound, 6 mood, 7 effect, 8 craft, 9 pick, 10 blow, 12 video, 13 dig and 14 sound-at. The sound-at send even has a comment explaining that digging tables use 14,13, which shows that readers cannot tell these pairs apart without help.

I'll name the values with a Msg enum carrying Event and an EventKind enum carrying those members. I'll cast each to byte at the call site, so writer.Byte receives exactly the old value. I considered a helper that writes both header bytes, but most sends differ in their payload codec, and a plain cast keeps the edit mechanical and easy to review. Both enums probably need byte-compatible underlying values. The main point is that each member equals the literal it replaces. Value 4 and 11 are unused here, so I won't invent members for them. Whether the client already has a matching enum still needs a look.

The change has to reach every file that sends events, not just this one: the craft, answer, pick, blow, sound-at and dig sends as well. Afterwards the comment about 14,13 reads oddly and could be reworded, though the comment's meaning still holds. A test should encode each event and assert that the first two bytes match the previous numbers, which pins each EventKind value against the wire format.